The lateral-view dimensions for bolted hollow-section bracing connectors only line up with the sloped geometry because the caller sets up a rotation about the connector's vertical origin before calling the dimension routine. The routine does its own shift to that same origin, so the setup is split and partly repeated in two places. I want the dimension drawing to own its full placement, given just the slope angle, with the output unchanged.

Right now the loop that draws each connector pushes the DXF state, translates by OffsetToOriginY, rotates by the slope angle held in data.Key, translates back by the negative offset, and calls DrawConnectorDimensionsLateralView. That method then pushes again and translates by OffsetToOriginY once more before drawing the bolt group and plate dimensions. The back-translation and the method's own translation cancel, so the net transform is a shift to the connector origin followed by the rotation. The result is correct but scattered. The routine's doc comment even says it relies on the caller for the rotation, which makes the routine fragile if anyone calls it without that setup.

I will pass the slope angle into the method and rotate right after its existing translation, inside its own PushAll/PopAll. The caller then becomes a single call, and the extra save/restore and the cancelling translate pair go away. I could have kept the rotation in the caller and dropped the method's translation instead. But the method already computes the cover plate longitudinal offset the same way DrawConnectorLateralView does, so keeping the whole placement in one spot next to it reads better. The doc comment also needs updating.

The method is private, so the signature change should show up as compile errors at any other call sites in this file. I still need to check those and give each one the right angle. A regression test should compare the dimension output before and after for a connector with a non-zero slope and a non-zero OffsetToOriginY, with and without cover plates. It should also cover a zero slope.